Assigning ProjectedOrTrue or PredefinedType a value equal to the one the object already holds, such as the enum default, never marks the property as specified, so it is silently left out when written. Any explicit assignment should count as specified.

Both setters, ProjectedOrTrue and PredefinedType, put their work inside a guarding if. That if probably compares the incoming value with the stored field. Inside it they raise PropertyChanging, store the field, raise PropertyChanged and set the matching m_…FieldSpecified flag. So when a caller assigns the value the field already holds, most often the enum's default on a fresh object, the whole block is skipped. The Specified flag stays false, and the explicitly set value is probably dropped on serialization.

I'll move each Specified assignment just outside the guard while keeping it inside the setter. Change notifications and the field write still happen only on a real change, and an assignment of any value now marks the property present. I'm not removing the guard, since that would raise spurious change events. A test should assign the default value to a new instance and check that each Specified flag is true. Other generated classes probably need the same check.